The generated nfs4_front code no longer builds: several files of the same partial class each declare their own __HookSlots table, and their sizes disagree. Each class should have one hook table that covers every hookable function, so that mods can replace any of them.

This file declares __HookSlots on nfs4_front as a 4458-entry array, with the comment "one slot per game function". Other parts of the same partial class also declare __HookSlots, with 603 and 384 entries. A partial class cannot hold the same member twice, so the build fails, and the sizes conflict besides. nfs4_nfs4 has the same problem across its files. One declaration has to remain for each class. I could give each file its own renamed table. But the slot dispatchers index __HookSlots by the HookSlot number, and mod code assigns delegates into that one array. Separate tables would split the shared index space. So I am deleting this copy. I am also dropping the unused using static PgxpCp2.

Before relying on that, I still need to check that nfs4_front keeps exactly one __HookSlots declaration somewhere. Its length must be greater than the highest HookSlot index used in any file, because a higher index would throw. A test should compile the class and assert that the table length is above the maximum HookSlot attribute value. It should also install a delegate in one slot and confirm the dispatcher runs it, and confirm that a null slot still runs the _Orig body.